The module identifier readout is wrong for several byte 128 values. A CXP28 module (0x12) shows as "CXP", and reserved codes such as 0x20 also show as "CXP". Users need the GUI to report the identifier that the module actually advertises, including a literal "RESERVED" for the reserved range.

Right now `ModuleID` sends any value from 0x12 through 127 to `Identifier.CXP.ToString()`. That branch catches `CXP_28`, which is defined as 0x12, and reports it as plain CXP. The enum has a second problem: `RESERVED` is set to 0xe, which is probably the same value as `CXP`. With two names on one value, `ToString()` can give either name. The current test compares against `Identifier.RESERVED.ToString()`, so it goes through that same ambiguous conversion and can pass while the GUI shows the wrong name. I will start the reserved range at 0x13, give `RESERVED` the value 0x13 so it no longer shares a value, update the range comment, and return `Identifier.RESERVED.ToString()` for that range. This lets 0x12 fall through to the normal enum cast and report `CXP_28`.

The test should pin down 0x0E as "CXP", 0x12 as "CXP_28", 0x20 as the literal string "RESERVED" rather than an enum-derived one, and keep the existing checks for 0x80 as "VENDOR_SPECIFIC" and the QSFP cases. I should still check whether any other code depends on `RESERVED` having the value 0xe.